The "no operator" value of UmsOperator is named Null. That reads like a missing value instead of a deliberate "nothing to combine with". It is being called None. The formula editor's insert check must keep letting the first item go into an empty formula under the new name.

The insert check parses the command parameter with ParseParameter. It allows the insert only when ViewModel.CanEdit is true and the parsed parameter is not null. On top of that, one of two things must hold. Either the root expression has no children and the parameter's operator (Item2) is UmsOperator.Null, or something is selected in FormulaBuilder. The explanatory comment names Null too. Once the enum member is called None, this comparison and the comment both have to say None, or the code will not compile.

I am keeping the condition's logic exactly as it is and only changing the member name. Other places that compare against or produce this operator, such as the command parameters that build the tuple, probably also need updating, and I still need to check them.

A test should pin down three things:
- On an empty formula, an insert with UmsOperator.None is allowed.
- On an empty formula, an insert with any other operator is refused when nothing is selected.
- With a selection, an insert is allowed regardless of the operator.